When a mob's balloon opens after the city state that subscribed to mob events has already been torn down without leaving properly, the stale state still reacts: it tries to enter the hunt-help or mission follow-up state. A destroyed state should stay silent, so that only the live state drives navigation.

OnMobEvent filters on the OPEN_BALLOON type and then enters HuntHelpMobMessageState for help messages, or the mission flow otherwise. The MobController outlives the scene, so its event subscription outlives this state too. If the state is destroyed without going through its leave path, the handler probably never gets unsubscribed, and the next opened balloon makes a dead state call Enter. I can bail out early when isActiveState is false by folding that into the existing guard. That covers every later branch at once. Fixing the missing unsubscribe on destroy is another route, but I still need to look at how teardown works across states. The guard is local and also protects against any other path that leaves the handler attached. A test should destroy the state without leaving it, raise OPEN_BALLOON for a help mob and for a mission mob, and assert that no transition happens. While the state is active, both cases should still transition as before.